The main window doesn't reopen at the size it was closed at. When a saved position and size exist, they get scaled to the form's font on every start, so the window drifts in size from one session to the next. The saved bounds should come back exactly as stored.

Right now ReinstateMainWindowPosition runs in the constructor, after InitializeComponent. That is late enough that the designer's ClientSize doesn't overwrite it. But the form is probably scaled to its font after the constructor and before OnLoad. Whatever size we restore in the constructor then gets scaled again, and on each save and restore the error compounds. I'll move the call to the top of OnLoad. By then the font scaling has already happened, and InitializeComponent has run long before, so neither can touch the restored bounds. StartPosition is Manual in the designer, so the Location is still honoured. I'll keep the existing note about ClientSize and explain the scaling reason next to it.

In the WMainTests MainWindowStarts test, I'll seed the StartPos_TL, StartPos_TR, StartPos_W and StartPos_H settings under IXTETO/general with 10, 20, 700 and 500. After Show, the test should assert that Bounds equals exactly (10, 20, 700, 500), which catches any scaling. It still needs checking that nothing else between the constructor and OnLoad relies on the position being restored early.